The alert-table mapping code names its local array of product-status alerts with a misspelling ("alret"). That makes the code harder to read and harder to search. Correct the spelling so the name reads clearly. Behavior stays exactly the same.

Inside the try block that reads `_productStatusDyn.AlertTable`, the result goes into a local named `alretTableEntries`. The code then checks it for null, sizes the `uiAlertTable` array of `AlertTableData` from its length, and loops over it with a foreach. The name is just a typo for "alert". Anyone grepping for "alertTable" in this mapper misses it, and it looks odd next to the correctly spelled `alertEntry` and `uiAlertTable`. I'm renaming it to `alertTableEntries` in all four places it appears: the declaration, the null check, the length used to size `uiAlertTable`, and the foreach source.

The variable is local to this block, so nothing outside it refers to it. No other files need to change. The null check, the sizing, the iteration and the exception handling stay as they are. No new test is needed. Existing tests of the alert-table mapping should still pass unchanged, and a successful compile confirms that no use of the old name was missed.